Tests that drive the game process through PlayRunner can only pick a platform name. They cannot pass the other startup settings that go with a platform, such as signing in with a name and password on Android. Tests need to supply those extra settings so that sign-in and similar platform scenarios can be exercised.

Right now RunOn starts the dotnet process with the dll and "--data", and then, if platform is non-null, it adds "--platform" followed by the platform string as a single argument. Because ArgumentList quotes each entry, a value like "Android --signin name:pwd" would reach the program as one token. The program would then see an odd platform name instead of a platform plus further options. I could add a separate parameter to RunOn for extra arguments, but then every caller and the Run overload would need changing. It is simpler to let the platform string carry the extra settings and split it on spaces into separate arguments.

The catch is that no single setting can contain a space, so names and passwords in tests have to avoid them. I'll note the format in a comment on RunOn. A plain platform name with no spaces still yields exactly one argument after "--platform", as it does today. The program probably also needs to parse something like "--signin" and apply it. That needs a look in its argument handling. A test should check that a run on "Android --signin name:pwd" actually reaches the signed-in state.